When a locked target is restored from a save and the stored heading is missing or not a valid value, the beam falls back to the "direct" heading. The target can then swing to a new orientation instead of keeping the attitude it had relative to the emitter. The mode that keeps that attitude should be the fallback, and it should be called "hold" rather than "latched", so that its name says what it does.

Today the latched heading does three things. When the player picks it with the mouse, `attitude.Latch(muzzle, targetAnchor, target)` captures the current relative pose. When a handoff begins, the capture runs again after `orientationController.Reset()`. In the physics step, this heading and `MatchShip` set `angularBrake` to the carrier's angular velocity, so the target turns with the ship and not against it. The behaviour is right. The problems are the name and the restore fallback, which uses `BeamHeading.Direct`.

I'll rename the enum member to `Hold` and update every comparison: the mouse selection, the handoff re-latch and the angular brake. The loader's fallback changes to `(int)BeamHeading.Hold`. The fallback is an integer parsed and checked with `Enum.IsDefined`, so I still need to confirm that the rename leaves the member's numeric value unchanged. Existing saves that stored the old latched value must map to `Hold`. If they didn't, the mode would silently change on load.

In the nudge code I qualify `rotationInput` as `this.rotationInput`, which makes it explicit that the field is read. A similarly named local may be nearby, and that still needs a look. Other usages of `BeamHeading` across the project also need a look, since any missed reference will fail to compile. Tests should pin three things: a node with no heading or an out-of-range heading restores as `Hold`, choosing `Hold` with the mouse latches to the current pose, and a handoff in `Hold` latches again.